The spreadsheet converter's XSLT-derived helpers carry opaque short names such as mq, mv, mw and mr. Call sites that build cell-range references read as noise. The helpers should have names that say what they compute, so the conversion code is readable and maintainable.

In this spot the code loops over ranges and writes each one as a reference. It emits the start column, then range[2], and adds ":" plus the end column and range[3] only when range[1] differs from range[0] or range[3] differs from range[2]. The column text comes from mq, which gets the 1-based column minus one. Judging by the RevisionColumnLetters summary, mq turns a 0-based column number into letters, so I'll call it ColumnLettersFromIndex. The other helpers get names by what they do: mv is RowNumberFromReference, mw is ColumnNumberFromReference, mr is ColumnNumberFromLetters.

The rename has to be done everywhere at once, in the definitions, every call site across the partial class files, and the doc comments that cite the old names. Otherwise the build breaks. Behaviour must not change, so the arguments stay exactly as they are, including the minus one. The existing conversion output tests should pass byte-for-byte, especially for single-cell and multi-cell ranges.